The database administration host's mail list for a message server node has no end-to-end coverage against a real PostgreSQL database. Nothing checks that listing a node's mail leaves out drafts and carries the theme, sender and recipients. Nothing checks that marking a message marks the recipients' copies deleted, or that deleting a message actually removes it from the node's database. We want a test that builds a throwaway database from the mail schema, drives the list, mark and delete actions through the running host, and checks the database afterwards. Without it, a regression in the PostgreSQL mail path would slip through.

The existing tests in this file, such as SysAdminTests, exercise the admin host's endpoints. The mail list actions for a message server node are not pinned against PostgreSQL. I plan a separate test class. It creates a uniquely named database (dbadmin_mail_ plus a GUID), loads the mail schema from mail.sql copied into the test output directory, and seeds two messages: id 1 "report", not a draft, and id 2 "draft", a draft. Message 1 gets two addressees. Addressee type 0 (uid 7, ivanov) is the sender and type 1 (uid 8, petrov) is a recipient. Connection details come from PGHOST, PGUSER and PGPASSWORD, with local defaults, which matches how the sibling test projects do it.

I start the host with DbAdminHost.StartAsync on PostgreSql, pointed at the postgres database. The node I post names the throwaway database as its DbName and has SqlAdminNodeType "SqlServerMessageServer". So the test also checks that the node's own database, and not the host's configured one, is what the mail actions reach. I post JSON to SqlAdminMailList/LoadMessageListOutcome, MarkMessagesToDelete and DeleteMessages through a small local helper.

The assertions follow the behaviour we want. The list's data holds exactly one entry, which means the draft is excluded; Single() throws otherwise. That entry's theme is "report", its sender displayName is "ivanov" and its first sendTo displayName is "petrov". After marking message 1, the deleted column for uid 8 reads true. After deleting it, counting dbo.mail_messages with id 1 gives 0. I check the database directly with SQL rather than through another list call, so the mark and delete results don't depend on the list's own filtering.

Cleanup has to be robust. Pooled connections can keep the database busy, so in finally I clear all Npgsql pools and drop the database with "if exists … with (force)", the same pattern as the menu and cache tests. The create happens before the try, so a failed create leaves nothing to drop. The database name comes from a GUID in "N" form, so it is safe to interpolate unquoted.

Beyond this file, mail.sql has to be copied to the output directory. The test project needs Npgsql and Newtonsoft.Json references if it lacks them. The mail actions themselves probably need a look to make sure they run on PostgreSQL against the node's database. I'm asserting the field names theme, sender.displayName and sendTo as the client sees them, so any serializer casing change would show up here.